The reload command that puts a game back to just before its last turn step and replays that step cannot yet run through the client message manager. The manager runs each command by calling its execute method and waits on the promise it returns, and this command does not provide one.

Running the command should make the game the current game and show it, with the game's last step rolled back. It should then replay that step's messages and unlock the reload with the game's next-turn due time. If a reload is already under way, the command should do nothing. Any failure should come back as a rejected promise rather than stalling the queue.

The command already holds the game and the isLocal flag, and it returns an empty string from MessageAsString. Its class probably already has helpers I can lean on: CheckIfReloading, SetToPreviousState, AdditonalSetup, AdditionalStartGameAnimations, DoReplay and DisplayReloadedGame, though I need to confirm their exact behaviour. The sibling reload command rebuilds the whole game from its additional data by running every turn step through the rules. That is not what I want here. This command should roll back only one step so that the last step can be animated again, so I follow the sibling's screen sequence but not its rebuild. That sequence is: set Reloading, call AdditonalSetup, hide the menu, show the game screen, call InitGameScreen, play "PlayStart", then run the start animations.

Ordering is the delicate part. I read the game's last step's Actions before calling SetToPreviousState, because the rollback probably drops or changes that step. When there are no turn steps I use an empty list. I resolve the command's promise as soon as the start animations finish and before the replay runs. The replayed messages enqueue their displays, and the display queue won't start anything new while this command is still running. Resolving after the replay would leave both sides waiting on each other. The unlock goes through MessageManager.DisplayUnlockReload with NextTurnDueTime. It runs after DoReplay when a replay happens, and immediately when it does not. If the holder has no entry for the game yet, I create one with an empty AiPlayers list before setting Data, IsLocal and CurrentGameGuid. An early return when CheckIfReloading is true stops a second reload from fighting the first.

Tests should check the following. When a reload is already under way, the promise resolves and the holder and screens stay untouched. Otherwise the holder entry is created or updated, with the current guid set. The last step is captured before the rollback. The promise resolves before any replayed display runs. The unlock receives the due time both with and without a replay. An exception thrown inside the command rejects the promise.